In the level loader's character switch, the 'O', 'o' and 'L' cases each declare a throwaway local (t, t2, L) only to add it to tiles right away. This is noisy, and the one-letter names risk clashing with other cases sharing the switch scope. The wanted outcome is tidier parsing with identical behaviour.

Right now each of these cases builds a Tile or Lock at cols * 32, rows * 32 with its type index and the true flag, stores it in a local, and adds it to tiles. The locals are never used again. In C# all case sections of a switch share one declaration space. That is probably why the second tile variable had to be called t2 rather than t, and the single-letter L could clash with something later in the same switch. Nothing is wrong at runtime. The locals are just clutter and make adding new cases awkward.

I could wrap each case in braces to scope its locals, but constructing inline inside tiles.Add is shorter and removes the names entirely. The constructor arguments stay exactly the same, so the positions, the type indices 0, 1 and 2, and the flag are unchanged. A test should load a small map containing 'O', 'o' and 'L' and check that tiles holds Tile, Tile and Lock objects with the same coordinates and indices as before.